This is a tidy-up pass over the Graph mail service with no change in behaviour. Several spots read awkwardly or carry noise. A type is written fully qualified where its short name would do. The error paths copy the status code into a temporary before throwing, and they repeat that in more than one place. A folder lookup result has a misleading name. The transient check compares against a bare number where a named status exists. I want these cleaned up so the code is easier to read and review. Every caller must see exactly the same results and exceptions as today.

The private SendMimeAsync overload in GraphMailService spells its parameter type as System.Net.Http.HttpContent. The same member already builds HttpRequestMessage and HttpMethod by their short names, so the namespace is probably imported and the long form only adds width. Writing Func<HttpContent> gives the same type. It does not change overload resolution against the public SendMimeAsync overloads, whose first parameters are a byte array and a Func<Stream>.

Three failure branches follow one pattern. They store resp.StatusCode in a local called status, await ReadAsStringAsync for the body, and then throw GraphError(status, err). These are the branch after sendMail in SendMimeAsync, the one in the method that fetches /$value bytes, and the one in the method that sends optional JSON content. StatusCode is a plain property on a response that stays alive until the using scope ends, and reading the body does not change it. Passing resp.StatusCode straight to GraphError after the await gives the same value. The local is noise, so I drop it in all three branches to keep them matching. I leave the body read before the throw alone, so the error text still reaches GraphError.

The folder count method names its lookup result prop, but the value is the folder object that GetJsonAsync returns, not a property. Renaming it to folder makes the next line read properly: folder.TryGetProperty("totalItemCount"). The fallback stays -1, and the comments about unknown versus zero stay as they are. Absence must still map to -1 and never to 0.

In GraphException, IsTransient casts Status to int twice, once for the >= 500 test and once to compare with 429. I rewrite the second half as Status == HttpStatusCode.TooManyRequests. That enum member is 429, so the result is the same for every status. I keep the numeric comparison for the 5xx range, since no enum member expresses a range. The doc comment notes that this set is wider than what SendRawAsync retries, and that stays true because I touch neither side. Using the HttpStatusCode name needs System.Net in scope for this file; Status is only compared as an int today, so the import may not be there, and I should confirm when I build.

Other files in this pass get similar trims. These include a self-import of the Export namespace and a redundant long cast in the exporter. I keep this file to edits that change no behaviour. No new tests are strictly needed. Existing tests should still pass: GraphError gets the actual failing status for a non-success sendMail, for the $value fetch, and for the JSON-content send. IsTransient is true for 429, 500 and 503 and false for 413 and 404. A folder response without totalItemCount returns -1.